The entity wrapper exposes too little of the native entity. From managed code I cannot tell whether two wrapper objects refer to the same entity, since separate lookups give distinct managed objects and reference equality fails. I also cannot walk up to an entity's parent, find where a child sits among its parent's children, swap child entities by index, subtract one entity from another in a view, or read the origin of the entity's local frame. Please expose these operations so model-tree and boolean work stays in managed code, and make them fail clearly on null arguments.

Each public member of the entity wrapper forwards to a native entry by name: it passes the interface name "IEntity_DG", the native handle in m_iNative, the method name and the marshalled arguments. The SetGeometryTypeEx method shows the pattern. It returns null when the native side gives back IntPtr.Zero and otherwise wraps the pointer in a new managed object. Because of that, every call that returns an entity creates a fresh wrapper. Comparing wrappers with == or Equals cannot say whether they refer to the same entity, so equality has to be a native call (IsEqualTo) and not a managed override.

I follow the existing pattern and pick the call signatures the wrapper layer already uses. GetParent wraps the returned pointer in a new Entity_DG and returns null for IntPtr.Zero, which covers a top-level entity. FindChild narrows the native integer result to int. SwapEntities is a void call with one int. Subtract sends keepOrientation as 1 or 0, followed by the entity and view handles, and treats any non-zero result as success. GetLocalFrameOrigin deserialises the returned buffer into a PointDg, passing true as the other point-returning wrappers do. The entity and view arguments are checked with ArgumentNullException before they are cast to Entity_DG or View_DG and unwrapped with A(). The cast assumes callers pass the project's own wrappers. I add a static import of DgPi so its members resolve without qualification.

The IEntity_DG interface probably needs the matching declarations, and the native side must export entries with exactly these names. Tests should check four things: two wrappers from separate lookups of one entity compare equal through IsEqualTo; GetParent returns null at the top level; FindChild returns the child's index; and the origin coordinates come through intact. Null arguments should throw ArgumentNullException.